The tree control misbehaves in several places. Removing a leaf leaves its image, disabled state and link state behind, so the leaves after it show the wrong look. Collapsing a node resets the line count as if every node were collapsed, which breaks scrolling when other nodes stay open. Clicking or hit-testing a disabled leaf reports the first leaf of the first node. Smiley image names with an underscore suffix are passed whole instead of trimmed. Each of these should behave as the user sees it on screen.

When a leaf is removed, the loop moves leafTexts and leafRefs down one slot but never moves leafImages, disabled or link. Every later leaf keeps the image and flags of its old position, and the freed last slot keeps stale flags that resurface if a leaf is added there. I will shift all three arrays in the same loop. After decrementing leaves[nodeIndex] I will clear disabled and link at the freed index. Then I will call UpdateDisabledLeaves and UpdateLinkLeaves so the control gets the new state, probably before UpdateEnabledOnScreen. Image state is probably pushed elsewhere, which still needs a look.

In the toggle handler, collapsing sets TotalLines to nodeCount. That drops the leaf lines of every other expanded node, so ScrollSteps shrinks too far and the clamp that follows cuts the view. Collapsing only hides this node's leaves, so I will subtract leaves[nodeIndex] from the current TotalLines. A test should expand two nodes, collapse one, and check that TotalLines still counts the other node's leaves.

The line hit-test skips disabled leaves with a !disabled[i,j] guard. A disabled leaf still takes a line, so nothing matches that line. The method then takes the leaf branch with the 0,0 default indices and returns the first node's first leaf. The line should match its own leaf whatever the disabled flag. Callers that must ignore disabled leaves should check the flag themselves, and the stale comment has to go.

Finally, the smiley image code finds the first underscore. When the prefix is empty it sets null; otherwise it keeps the whole untrimmed string. It should pass the prefix. Tests should cover "name_suffix" giving "name", "_x" giving null, and a name with no underscore staying unchanged.